The DarkKnight's player-spotting logic flips its "found" state instead of setting it. If a sighting is registered while the knight has already found the player, it can lose track and stop attacking. Spotting should always mark the player as found.

When the raycast toward the player hits, and the player is not standing behind the knight (an angle of 80 degrees or more from its forward direction returns early when the player's transform is its own root), the code runs `if_find = !if_find` and resets `attack_timer` to 1.0. The toggle is only correct if this path never runs while `if_find` is already true. I would have to check the surrounding guards to be sure, and it is fragile either way. A repeated sighting would silently switch the knight back to searching. Assigning true makes the step idempotent and says what is meant. The timer reset stays as it is.

While I'm in these enemy scripts, I'm also inlining single-use temporaries, such as the animator-state bool and the random attack choice. This tidying has no effect on behaviour. Similar cleanups go into the sibling enemy classes. A test should spot the player twice in a row and check that `if_find` stays true.